The turn and river deal animations carry labels copied from other steps. The grow action for the turn card is called "Grow Flop Card". On the river, the grow action is also "Grow Flop Card" and the serial tree is "Deal Turn Serial Tree". Anyone reading logs or a debugger sees flop or turn labels while the river is dealt, which makes animation problems hard to trace. Each action and tree should be named after the street it belongs to, and the behaviour should stay exactly as it is.

In GameEvent, the turn and river dealing methods each build an HCRunSerial tree and an HCRunParallel runner. The runner holds move, rotate, size and fade actions on the card image. Each of these gets a descriptive string name. In DealRiver the serial tree is named "Deal Turn Serial Tree", although its parallel runner is correctly "Deal River Parallel Tree". The HCActionSize in both the turn and river paths is labelled "Grow Flop Card", while the sibling move, spin and show actions use the right street. The code was probably copied from the flop method and some labels were never updated.

The fix is to rename the three strings: "Grow Turn Card", "Grow River Card" and "Deal River Serial Tree". I am only changing string literals. Targets, durations, easing, slot offsets and the order of And calls all stay as they are. The river still plays the "DealTurn" sound. That may be intended shared audio and is not a label, so I leave it alone. I could also build the names from a street parameter, but that means reworking the methods for a cosmetic issue. A literal rename is smaller and matches how the other labels in these methods are written.

Before renaming I need to check whether anything looks runnables up by name, for example "Grow Flop Card" or "Deal Turn Serial Tree". If something does, it could now match a different card, so it has to be updated too. A test would deal turn and river and assert the names of the resulting trees and actions. That pins the river tree and both grow actions to their own street.